LayerCollection's lookup-by-name method is called `GetLayer`, which reads oddly next to its sibling operations such as `Remove` and `Move` that also take a layer name. We want the name lookup renamed to `Find` so the collection's API is consistent and reads naturally. Every caller that looks up layers by name must follow, keeping the behaviour exactly the same, including a null result when no layer has that name.

The lookup in LayerCollection just indexes `layersByName` with the given name and casts the result to `Layer`. Inside the collection, `Remove` and `Move` call it and return false when it yields null. Callers outside the collection use it the same way. In CPaintJob, the setup after `ChartLayerBuilder` runs and `SelectPage` fetch two GridLabelRenderer layers and a ChartItem layer through names resolved by `StringResolver.Resolve`. Each result is cast and checked for null before use. ExcelSheetExporter makes similar calls. I am doing a pure rename to `Find` rather than adding `Find` beside the old method. A leftover alias would keep both spellings alive and undo the point of tidying the API.

Because the old name goes away with no alias left behind, every call site has to switch in the same step or the build breaks. That means the internal calls in `Remove` and `Move`, the five calls in CPaintJob, and the ExcelSheetExporter calls. Other subclasses or tools probably call `GetLayer` too, so I'll search the whole project before finishing. I leave the casts and null checks unchanged. One edge case stays as it is: ExcelSheetExporter iterates the ChartItem layer's items with no null check first. The test should confirm that `Find` returns the same layer `GetLayer` used to return for a known name, and the same null-or-missing result for an unknown name. It should also confirm that page selection still updates the selected index on the layers that are present.